The battle always shows a standalone end-turn button, but only the tutorial should offer a way to end the turn by hand. In normal battles the round's timeout should pass the turn instead. The test helper for ending the turn has to keep working once that button no longer exists.

Right now BattleLayout creates a standalone "endTurnButton" wired to gc.OnEndTurn, and the test helper EndTurn finds it with GameObject.Find("endTurnButton") and clicks it. I am moving the end-turn listener onto gc.tutorialButton, so the turn can be ended by hand only where that object is shown, which is the tutorial. Once that happens, GameObject.Find on the old name returns null, so the helper must click gc.tutorialButton instead. I get the GameController through FindObjectOfType because the helper's signature takes no gc, and adding a parameter would mean touching every caller.

PlayToTheEnd currently calls EndTurn when no card is affordable. That no longer models a real player outside the tutorial, so it should just return false and let the round's timeout pass the turn. A battle test should assert that tutorialButton is not active in the hierarchy outside the tutorial.